When a report is written with the "Zapsat zprávu" menu item, the title typed in the title box is not picked up. The title only counts once focus leaves the box, and a menu click never takes focus. The report then gets an old title or fails with "Nemohu zapsat zprávu, není vyplněn název", even though a title is plainly in the box. Writing a report should always use the title as it stands in the box, whichever control starts the write.

Button17_Click handles both Button17.Click and ZapsatZprávuToolStripMenuItem.Click. It lowers RelFinished and calls ZapsatZpravu. The title in TextBox1 is saved only by TextBox1_LostFocus, and ZapsatZpravu probably reads that saved value. A real button takes focus, so leaving the box fires the handler. A menu item takes none, so the menu path writes with whatever title was saved last. The existing test hides this by raising OnLostFocus by hand after it sets the title.

I could have ZapsatZpravu read TextBox1.Text directly, but that would copy whatever else the lost-focus handler does when it saves the title. Calling TextBox1_LostFocus(TextBox1, EventArgs.Empty) at the start of the click handler reuses that save path as it is. The cost is that the button path now runs the handler twice, once on the real focus change and once explicitly. The report test that raises OnLostFocus and then clicks Button17 now expects "Pořadí: 1" in the file and Settings.Poradi equal to 2. So the handler probably advances the order counter as a side effect, and I need to look at whether running it twice is what we want there. The empty-title case should still show the missing-name message.

In the menu test I drop the manual OnLostFocus raise. It should pin down that a title typed after a failed write, "Jiný titulek", ends up in the report through the menu click alone. The existing checks for an empty title and an empty text stay as they are.